This barcode renderer no longer lines up with the shared barcode and drawing members it depends on. The quiet-zone margins, the top coordinate, the drawing context and its rectangle-fill and string-drawing calls are now reached under different member names. The matching EAN-style renderer has already been updated, and this file needs the same treatment so the project builds again. Output must not change at all: the same quiet zones, text placement, background fill and bar shapes for every text position. Anyone who renders these barcodes into PDFs should see identical pages.

Right now `Render` works out the usable height by subtracting the top and bottom quiet zones, scaled by `xDimension`, from `Height`. It starts the bar area at `top` plus the top quiet zone, or just below the text when the text sits at `Top` or `TopEmbedded`. If `backgroundColor` is set it fills the whole box, then offsets the bars by the left quiet zone and draws the text with `context.DrawString`. The per-symbol routine calls `this.context.FillRectangle` for each code in `cblock.CopyStream`. Value 1 draws the lower half of the bar. Value 2 draws full height. Value 3 draws the top 0.625. Value 0 draws a 0.25 band starting at 0.375. Value 6 draws from 0.375 down to the bottom.

The problem is naming, not logic. The members this code reads have been renamed, probably in the shared base. The sibling barcode class already uses `CleanDrive` for the top quiet zone, `DeleteAssembly` for the bottom, `AddImage` for the left and `lockToken` for the top coordinate. It draws through `currentName`, with `SearchPlugin` for filled rectangles and `SearchPartition` for strings. Until this class uses the same names it won't compile. The new names say little about what the members do, but I'll match them exactly and not invent my own.

I'll do a strict one-to-one substitution and leave every expression alone. I could have added local aliases with descriptive names, or wrapper helpers such as a private fill method. That would make this file read differently from its sibling and hide the straight mapping. Keeping the arithmetic character for character the same is the easiest way to be confident nothing moves. The `this.` prefix on the old context calls gets dropped so they match the unqualified form used elsewhere. That doesn't change which member is reached.

A few spots need care. `cblock.SearchPlugin(1)` in the sibling class is a different method on a different type from the five-argument `currentName.SearchPlugin`, so I shouldn't confuse the two when searching. The `Top`/`TopEmbedded` branch that resets `lc` has to use `lockToken` just like the default case, or the text offset drifts. The `DrawString` call with the valign ternary also combines the top and bottom quiet zones, so both need swapping together. The right quiet zone, now `AttachDrive`, doesn't appear in this file as far as I can tell. I should still search the rest of the class and its neighbours for any leftover `quietZone*`, `top` or `context` references.

For testing, I'd render this barcode with nonzero quiet zones on all sides and a background colour set. I'd try each text position (None, Top, TopEmbedded, Bottom, BottomEmbedded) and compare the page content against a reference captured beforehand. The rectangle coordinates for every `CopyStream` value, especially the 0.375, 0.625 and 0.25 fractions, and the string box position should match exactly. A build of the whole solution also confirms that no other consumer still uses the old names.